The question-creation pane skips every property whose input method is 4, the check-box type. A subject that defines such a property, for example a "図あり" flag, therefore offers no way to set it when a question is registered. The value then has to be filled in later through question maintenance. The pane should show these properties as check boxes. A checked box should be saved with the question, both in its property values and in the grid table column, the same way question maintenance already records it.

The pane's property builder loops over the property_types rows. It skips any row that is not registrable, and it also skips any row whose input_method is "4", with a comment calling those hidden or internal. Combo-box and radio-button properties get controls: radio buttons go in a FlowLayoutPanel whose controls are tagged with the property id. Check-box properties never get a control, so registration cannot write them.

I'll drop the input_method "4" exclusion and keep only the regist check. I'll add a check-box branch modelled on the radio branch: a FlowLayoutPanel tagged with the id, and one CheckBox per option taken from input_option split on '|', each tagged with the id. These go in a new myChekBoxes array sized propertyCount by 10, like myRadioButtons. When input_option is empty, I'll use a single option "1", so checking the box stores "1". The maintenance form probably does the same, but I still need to confirm that. The save path has to read checked boxes by tag and write their text into property_values and the K-column of GridTbl. I still need to look at how the save path treats several checked options for one property, and at what happens if there are more than ten options.

The existing registration test should insert a type-4 property with id 1031 and an empty option, add K1031 to GridTbl, and check the box found by tag. It should then assert that property_values gains "1031|1" and that GridTbl's K1031 holds "1", next to the unchanged 1022 and 1030 values.